Developer-module preferences are resolved per user only, so a user who works in more than one company gets the same permissions and default project in every company. That covers including, editing, attending, authorizing and attaching files to change requests, plus the default project. The change-request pages in the Dev area should respect the company the user is currently logged into. Menus, state-change permissions and the pre-filled default project should then reflect that company's settings. This matters because access rules and defaults legitimately differ between companies, and today one company's setup leaks into another's.

In this page's OnInit I take the logged-in user from PageUtils.GetUsuarioLogado and call PreferenciaUsuarioDeveloperBusiness with only that user. The calls are IsIncluirSolicitacaoMudanca, IsEditarSolicitacaoMudanca, IsAtenderSolicitacaoMudanca and IsAutorizarSolicitacaoMudanca, and their results decide which action menus get built. Later in the same method, IsAnexarArquivoSolicitacaoMudanca gates the attach menu. The check that decides whether a state change is allowed calls IsAtenderSolicitacaoMudanca for Cancelado, ConcluidoComObs and Concluido, and IsAutorizarSolicitacaoMudanca for Autorizado and Rejeitado. Any other state yields false. Another method pre-fills the project filter with GetProjetoPadrao(usuario).

The problem is that none of these calls know which company is active, so the business layer can only answer per user. The preference methods are being extended to take the logged company as the first argument, ahead of the user. Every caller has to pass it. That includes this page and the sibling Dev pages that build change-request menus, check state permissions or read the default project.

I could have the business layer look up the current company on its own, but it has no Page, and the web layer already exposes PageUtils.GetEmpresaLogada(Page). Passing the company explicitly keeps the business methods free of web context. It also matches how the other pages are being updated. I call GetEmpresaLogada(Page) inline at each call site rather than caching it in a local. That calls it several times per request, but it keeps each edit a one-argument change. Probably it just reads session state and costs little, though that still needs a look.

Edge cases. If GetEmpresaLogada returns null, for example if the session lost its company, the business methods decide what happens, and I need to check they don't throw. Nothing I'm changing alters the null check on projetoPadrao; if it is null, no default value is set, as before. The switch keeps its structure and the default branch still returns false; only the arguments change. Because the signatures change, any caller I miss breaks the build. That's useful: compiling the whole solution will surface the remaining call sites outside these pages, and those still need to be checked.

A test should pin down that the same user gets different menu sets and a different default project when logged into two companies with different developer preferences. It should also cover state permissions: with authorize granted only in company A, moving a request to Autorizado is allowed in A and refused in B. Likewise, the attach menu appears only where IsAnexarArquivoSolicitacaoMudanca is true for that company.